The report builders fill in pass and fail captions for the buckling force check, the moment check and the combined check through helpers named nfd and nfe. Those names say nothing about what they return, so a reader cannot tell which caption goes with a passing ratio and which with a failing one without tracing the helpers. The wanted outcome is that each call site reads plainly as "condition satisfied" or "condition not satisfied". Report output stays exactly the same.

In this file, each of the three checks compares a ratio against 1. The ratios are ratNEdNRdBF, ratMEdMRdBF and ratNEdNRdMEdMRdBF. Below 1, the check takes its caption from nfd(), sets state 32768 (green), uses firstDefaultText and clears the shown flag. At 1 or above, it takes its caption from nfe(), sets 16711680 (red), uses secondDefaultText and sets the shown flag. The logic is sound. The only trouble is that nfd and nfe are opaque, and their position in each branch is the only clue to what they mean.

I'll rename the helpers to GetConditionSatisfied and GetConditionNotSatisfied and update every caller. I won't put the caption strings inline at each site. That would duplicate them and probably skip whatever localisation the helpers already do. The (string) cast stays as it is, because this rename is not meant to change return types. The thresholds, the colour constants and the default texts all stay untouched. Only the names of the called helpers change.

The same helpers feed the weld detail checks in other report files, so those callers need the new names too. The other odd names there follow the same pattern: AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, nhh, nho and nhp. The build will catch any call site I miss. A test should render a report for a ratio just below 1, such as the 0.995 case in the comment, and for a ratio at or above 1. It should then check that the caption text, the colour and the visibility match the current output.